The host screen's "board" command can only take the simulated board away or bring it back. There is no way to script a board that is present but refuses a connection. That failure path can't be exercised in scripted runs. Add a "board busy" option alongside off and on.

Right now the "board" case calls GBBluetoothBridge.Current().SetPowered with a boolean. The boolean is true only when the second word is exactly "on". Anything else, including a missing word, turns the board off. A boolean can't express a third condition, so a board that is there but rejects the link can't be simulated. I'd rather not add a separate command or a second flag. I'll pass the word itself through to a state setter on the bridge. With no second word it passes "off", which keeps the current behaviour for a bare "board".

This means the bridge needs a SetState that takes a string and handles "off", "on" and "busy". I still need to decide what it does with an unknown word. The old code treated anything other than "on" as off, and keeping that fallback is probably least surprising. Callers of SetPowered elsewhere still need a look. I'll also update the header comment. Tests should pin down that "board", "board off", "board on" and "board busy" each give the expected bridge state, and that a connect attempt while busy is refused.